Hex generation fails in edge cases. With only one colour in use and colour reuse disallowed, the colour-picking logic misbehaves. Steel pieces also get run through segment setup meant for normal hexes, and a failed hex creation carries on instead of stopping. Generation should handle these cases cleanly.

When picking segment colours, the code draws random indices with m_clRand.Next(m_iNumColsUse) and then, if m_bReuseColorAllowed is false, tries to make them distinct. It has a special branch for exactly two colours, but nothing guards the single-colour case. With one colour, distinctness cannot be satisfied, so the adjustment step probably spins or produces bad indices. I'll only run the uniqueness adjustment when more than one colour is in use. One colour then means every segment shares it, which is the only sensible result.

In the hex factory, GenerateSteelHex builds a complete object, yet control then falls through to the segment setup below. I'll return the steel hex right away. Separately, if the branch that builds clHex leaves it null, the segment code would dereference null. I'll return null early in both generator methods. Callers probably need checking for null handling. Tests should cover one colour with reuse off, a steel piece coming back unchanged, and a failed creation returning null.